The approved state of a review is spelled three ways across the code: some places compare against `CheckStateType.Checked`, others against `Pass`, others against `Approval`. The car booking and maintenance screens and their business objects should all test one agreed name for "approved". This keeps the project consistent and avoids approved records being treated as unapproved when names drift apart.

This controller builds the action markup for car bookings and for car maintenance records. For each record it checks the review state twice. If `CheckState` is not `Checked`, it labels the entry 【未审】 and prepares delete and return fragments. If it is `Checked`, it applies the approved rules. For bookings, a set `ActualReturnDate` leaves only an admin delete. For maintenance, an `ActualCompleteDate` matters, and an unfinished record gets the `overCarMaintain` icon. The maintenance business objects and another controller express the same idea with `Pass` or `Approval`. I'm settling on `CheckPass` as the single name for the approved member. Keeping several aliases on the enum would let the spellings keep diverging, and a reader could not tell whether they are truly the same state.

The change is a pure rename here, so the logic must not move. The equality and inequality comparisons stay the same, so every non-approved state still falls into the unapproved branch. I'll update all four comparisons in this file and the matching ones in the execute-state calculations and the delete and cancel permission checks. I also still need to check the enum definition and any remaining references. The message source names are being tidied in the same pass. A test should pin down three things. An approved booking with a return date offers only an admin delete. An unapproved booking shows 【未审】. An approved maintenance record without a completion date still offers the finish action.